The birthday picker in the baby info settings misbehaves when used quickly or near month ends. Pressing cancel while the dialog is still sliding in does not close it. Changing only the year never refreshes the day wheel, so February keeps 29 days after leaving a leap year. Confirming a day that the chosen month lacks, such as 29 in February 2015, fails instead of giving a valid date. Dragging a wheel before it is ready also breaks it.

In Update the panel rebuilds the day wheel only when the month wheel's value differs from month, and it returns early if that value is empty. A year change alone never triggers RebuideDay, so leap-year February goes stale. I'll trigger the rebuild when either the month or the year differs from its stored value, and skip each check when its wheel is empty. I'm dropping the month assignment from Update, so RebuideDay must record both month and year itself, or the rebuild repeats every frame. That still needs a look.

On ensure, day comes from the day wheel or birthdate and goes into a "yyyy-MM-dd" string for Convert.ToDateTime. A day picked in a longer month, like 29 or 31 before switching to February, gives an impossible date. Clamping day to DateTime.DaysInMonth(year, month) makes it the last day of the chosen month, which is better than refusing to confirm. For cancel, OpenPanel starts DisplayDialog without keeping a handle, and CloseDialog loops until dialog.anchoredPosition equals initPos. If the opening slide is still running, it pushes the dialog back each frame. I'll keep the coroutine handle and stop it at the start of CloseDialog. In ScrollSelect, OnDrag and OnEndDrag read progressList before the delayed UpdateContent has filled it, so both should do nothing until it has.

A test should drag and cancel during the opening, then reopen, cancel and check the panel is hidden. It should then pick 2016, day 29 and February, switch to 2015, and check that the day wheel has 28 entries and the label reads 2015-02-28.